When a player switches to another account from the main screen and confirms with "yes", the test stops once the new player ID appears. It never checks that the new account's Google Play Games link is requested and answered without an account-conflict popup appearing. A regression there could slip through unnoticed.

Today the "yes" branch checks five things: the stored auth ID becomes "auth-2002", a Disconnect is received, the top and bottom bars are torn down, the main screen returns with playerID 2002, and errors is empty. After the reconnect, the client probably asks the server about the linked GPG account again, and a conflict answer would raise an AccountConflictPopupConnector. Nothing asserts that this request happens for the new account or that no popup follows.

I'll count the GpgLinkedAccountInfoRequest messages before switching and step until the count grows, so the request is proven to be a fresh one. I can't assume the reply has already been handled, so I'll send a ServerTimeRequest and wait for its response as a round-trip barrier. Then I'll step a few more frames to give any popup time to open. Finally I'll assert that the main screen is still current, that no conflict popup exists, and that errors remain empty.